The generated test clip has almost no keyframes, so playback tests that seek in it or read the position after a seek are unreliable. The fixture should produce a clip where a seek lands close to where it was asked to.

The fixture builds a 3-second 160x120 testsrc clip at 25 fps with libx264 ultrafast, plus a sine audio track. It sets no GOP size, so libx264 uses its default keyframe interval, which is longer than the clip's 75 frames. That probably leaves a single keyframe at the start. A keyframe seek then snaps back to 0, and an exact seek has to decode from the beginning. Either way, a playback test that seeks and then checks the time position gets the wrong answer or has to wait.

I could make the player seek exactly or loosen the test tolerances. Both would bend real behaviour to fit a poor test asset. Passing "-g 5" instead puts a keyframe every 5 frames, every 0.2 s at rate 25. That costs nothing on a clip this small. Audio, pixel format and "-shortest" are unchanged, so the existing duration check in the 2.9 to 3.1 range should still hold. A test should seek partway into the clip and assert that the position settles near the target.